When a group frame is decoded, day plan numbers come out wrong for any plan above 9, such as plan 10. The two relay bits of each step also come out swapped. The decoded group should keep the plan numbers and relays that were sent, so that round trips and comparisons against clocks agree.

This decoder reads each day plan's number straight from the frame byte. The hour and minute beside it already go through BCDHOURtoHEX and BCDtoHEX. So if the frame holds the plan number in BCD, plan 10 arrives as 0x10 and becomes 16, while plans 1–9 look fine. I'll route the number through SYLAVIOConstants.BCDtoHEX before FindCreateDayPlan. The clock-side decoder reads currdayplan the same raw way, so it gets the same conversion.

The step's action byte is passed to Step as act & 0x02 and then act & 0x01. The comment treats bit 1 as the first relay, but bit 0 is relay 1 and bit 1 is relay 2. I'll swap the order so Relay1 gets 0 or 1 and Relay2 gets 0 or 2, and I'll fix the comment to match. A test should encode a group with plans 1 and 10 and a step with action 3, then decode it. It should check the plan numbers, that a step with action 1 has Relay1 of 1, and that the action-3 step has Relay1 of 1 and Relay2 of 2.